The test suite builds picture bytes with SkiaSharp in several places, each with its own size, colour and quality settings, and the stored-film helper fills nearly every text column of a movie with an empty string by hand. This is noisy and easy to get out of step. Fixtures should make pictures one consistent way and set only the movie fields the tests actually rely on.

Today `Stored` creates a `Film` and then blanks some twenty string properties on `film.Movie`: `FilePath`, `LinksFilm`, `Description`, the premiere and fees fields and so on. It also sets `Duration` to "0", and only after that applies the caller's `set`. The frames helper draws a slate-grey `SKBitmap` per key, encodes it as JPEG at quality 80, and serialises the dictionary with `BinaryFormatter` inside a `SYSLIB0011` pragma. Other test files repeat the same bitmap encoding with their own settings. The edit-form tests also drop their `AsStored` step, which filled every null string with "", so the card is probably expected to read nulls correctly now. That makes the blanket blanking here redundant too.

I'll move picture creation to a single protected helper in the shared base: a one-colour steel-blue image, JPEG by default, quality 90. Each frame then becomes a call to it. In `Stored` I'll keep only `Duration = "0"` and `Rating = ""`. Those two probably still matter to how the card or list reads a film, so they deserve a look before anything else is dropped. The caller's `set` still runs last, so overrides keep winning. I'm dropping the pragma around `Serialize`, but I still need to check how the project handles the `SYSLIB0011` warning so the build stays clean. The tests should show that films with null text fields still display as before, and that the image frames still decode.